The state data base class does not offer what the design state now expects from it. The design state asks the base whether a region may be removed before taking it out. States also need a shared way to write their regions to and read them back from XML, and a record of the file version they were last loaded from. Without these, each state has to repeat that logic, and the design state cannot be built on the base.

The base class already holds the region list `lstRegionData` and keeps row indexes in step through `UpdateRegionRowIndexesAndRowRegionIndexes`. Derived states make their regions through `CreateRegion`. The design state now calls `OnRemovingRegion(regionId)` before `RemoveRegionAt`, so the base must declare that hook. I make it a protected virtual that returns true. That way the design state's removal keeps working, and a state only overrides it if it wants to veto a removal. An abstract member would force every other state to implement it.

For storage, `SaveRegions` writes each region into a new `XKD.n6` element under the target node, the same element the state's Save uses for regions. `LoadRegions` is its counterpart. It clears the list, builds each child element through `CreateRegion`, and returns false as soon as one region's Load fails. It does not update row indexes in that case, so the list can be left partly filled, and callers must treat false as a failed load. It reads every child element without checking the element name, so the node passed in should contain regions only. Both helpers stay protected because they are building blocks for a state's own Save and Load.

`mFileVersion` starts at `FileSchema.UnknownVersion`, the new constant of -1, until a load sets it. The base also needs `System.Xml.Linq`.

Tests should pin down the following:
- A save then load round trip keeps the region count and order.
- A failing region makes `LoadRegions` return false.
- The default hook allows removal.
- The version starts as unknown.